Resetting the private zone from Settings does not fully wipe it. The private database files can stay open after the reset. A private zone created afterwards can still show the old zone's playlists, Favorites entries and history. After a reset, nothing from the old zone should stay reachable or open, and a new zone should start completely empty. That promise needs a test to hold it in place.

ResetPrivateZone leaves private mode if needed and then deletes FVPDatabase5.private.db along with its -wal and related files. Sqlite connection pooling probably keeps the private database handles alive after ExitPrivateAsync. The deletes can then fail, or leave handles pointing at unlinked files. Calling SqliteConnection.ClearAllPools before the deletes releases them. Reopening the database later would not help, because pooled connections outlive the mode switch. HistoryStore adds a second way for old data to survive: it caches _paths and only notes whether they are private. I plan to drop that cache in a static constructor subscribed to PrivacyManager.ModeChanged, so the next read goes back to the file. That is simpler than tracking a zone identity in the cache, and it assumes the reset raises ModeChanged. App startup also changes: it should only choose the private file when PrivacyManager.VerifyPassword accepts the password, not whenever the password is non-empty.

The test follows the flow the Settings action uses. It creates a zone, then adds a playlist, a Favorites entry and a history path. Next it calls ExitPrivateAsync and ResetPrivateZone. It then scans /proc/self/fd and asserts that no descriptor's LinkTarget starts with the private db path. That check also covers the -wal and -shm files, but it works only on Linux. Finally it creates a new zone and asserts the old playlist, the Favorites entries and the history are all gone. The finally block restores the normal DatabasePath and resets again so other tests are not affected.